AssetSourceBase no longer matches what the current Welririx.Core expects. It imports ComponentCode as a namespace, uses the Hidden visibility level, and its data class does not declare the component-data contract it implements. It should build and follow the same conventions as the other asset components.

AssetSourceBase derives from ComponentCode, so ComponentCode is a type, yet the file also imports Welririx.Core.ComponentCode with a plain using directive as if it were a namespace. The nested types, such as ComponentCodeData<T>, are probably members of that class, so a using static import is what brings them into scope unqualified. I prefer that to qualifying every reference because the sibling asset components are being changed the same way. Bringing a class's nested and static members into scope can clash with names from the other imports, such as the BatchManager namespaces, so that needs a look.

UnderlyingDataStore is marked with VisibilityLevel.Hidden. The tire-type and project siblings now use Internal, so I align this one. AssetSourceBaseData already has an "IComponentCodeData Members" region but does not list IComponentCodeData among its bases, so I declare it explicitly, matching the tire-type data class. A test should pin down three things: the project compiles, AssetSourceBaseData is assignable to IComponentCodeData, and UnderlyingDataStore carries the Internal visibility.